The import path, where a file's business data is converted into a product template, has no test coverage in our unit test suite. We want a test showing that a basic parameter value from a file actually lands in the template, and that converting nothing reports the right result code. This guards the import feature against silent regressions.

The test class already builds templates with MakeTemplate and exercises things like TableRowAddHandleServer, but nothing drives DataConvertServer.ConvertToTemplate. I want the smallest realistic input: a FileBusinessData with one ParamPageInformation holding one ParamGroupInformation, which holds a single ParamInformation for VolumeParamId with Value "9". After converting with the template passed by ref, I'll assert the call returns ConvertResultCode.Success and that template.GetParamBase(VolumeParamId).Value is "9". The null case is worth pinning in the same test: ConvertToTemplate(null, ref template) should return ConvertResultCode.NoData rather than throw. That needs the DataConvertService and DataConvertService.ConvertResult namespaces imported.

The obvious companion would be a round-trip through ConvertToFileBusinessData, but that reads ParamBase.UiValue, and the format info behind it holds a WPF type, CharacterCasing, so it can't run under Mono. I'll leave it out and say why in the doc comment, so nobody adds it later and gets a failing run on that runtime. Whether the converter matches parameters by Id alone or also by page and group position still needs a look. If it uses position, the single-page, single-group shape here should still line up with what MakeTemplate builds.